When there is no network and a video is tapped, the app shows the "No Network Connection" alert but still loads that video into the player. The player should stay empty after that alert, as it does after "Video Unavailable", so users are not left facing a player that cannot play.

Today the no-network branch posts the DisplayAlert on the main thread and then falls through. It reaches the shared Device.BeginInvokeOnMainThread update, which sets source to v.sourceUrl, resets isPlaying and takes totalPlaybackTime from durationSeconds. The comment there even says every other branch reaches it. The unreachable-URL branch already stops with return after its alert, so the simplest and most consistent fix is to return right after the no-network alert too. That is better than guarding the update itself. The comment also needs rewording, since only downloaded, reachable or freshly linked videos will reach the update now.

I'll extend the "Video Unavailable" test so it first goes through the no-network path. With the network set to none, it taps Removing, expects "No Network Connection" and "video player: empty", answers OK, goes back and restores the network before the existing refusal steps. The share test cuts the network right after tapping Removing. Because the source update is posted to the main thread, it should first wait for "video player: paused". Otherwise the load could probably race the network change and hit the new early return.